A stockroom delivery that is ordered and then survives one or more server restarts should arrive exactly once. Today the server's saved player state does not reliably carry pending deliveries across restarts, so a player reconnecting after a restart can lose the delivered items or receive them twice. Restarting the server and saving without any player activity should leave the saved state byte-for-byte unchanged. After reconnecting, the ordered goods should be in inventory and no delivery should remain pending.

The server keeps player state in a JSON file whose location comes from an environment setting exposed as GameServer.Server.StateSetting. Starting the server loads that file, and Players.Save writes it back. The problem is probably in the load/save round trip for stockroom deliveries. Either pending deliveries do not persist, or they are re-materialised on load and then saved as a new entry, so the item can be lost or duplicated. A restart with no player activity should be a no-op. That is the invariant I want rather than patching the arrival logic alone. If Start followed by Save changes the file, later restarts keep drifting. So I need to look at how deliveries and inventory are serialized and deserialized and make loading side-effect free, with arrival applied only when the player is actually served.

The test should pin two things. First, the saved file text stays identical across two restart-save-stop cycles. Second, when a fresh GameSession reconnects with the same data path and opens the stockroom delivery list, item 2002 shows 5 in inventory and the Deliveries collection is empty. I use a temporary directory for the state file and clear the environment setting in a finally block so that other tests keep their default state.